The two "select same value" buttons in the ribbon's cell group do each other's jobs. The row-direction button, whose tip says it searches to the right, selects matches down the column. The column-direction button, whose tip says it searches downwards, selects matches along the row. Each button should do what its label and tip say.

Separately, the button that turns URL text into links produces broken hyperlinks. Each link should point at the URL in the cell and show that URL as its text.

Each of the two click handlers is wired by its Handles clause to its own button: btnCellSelectSameValueColumn_Click handles the column button and btnCellSelectSameValueRow_Click handles the row button, but each body runs the other button's scan, so a click runs the wrong scan. Both bodies take only the top-left cell of the selection, and an empty base cell selects nothing new. The wiring itself looks right and only the scans are crossed between the two bodies. I will swap the two Handles clauses rather than move the bodies around, because that is the smallest correction. Renaming the subs would make the names match the buttons again, but that is a cosmetic follow-up I can leave for later.

The hyperlink bug is a positional-argument slip. Hyperlinks.Add takes Anchor, Address, SubAddress, ScreenTip and TextToDisplay in that order. Passing Value2 as the third positional argument puts the URL into SubAddress, so the link gets a duplicated fragment and no display text is set. Passing it by name as TextToDisplay fixes this without filling the optional arguments in between. The regex that gates which values get a link stays as it is.

A test should select B2:C3 with matching values to the left of, to the right of, and below B2, and a different value next to it. Clicking the row button should give B2,D2,F2, which confirms the value at A2 is not picked up. Clicking the column button should give B2,B4,B6. For links, a test should check that the Address equals the cell value and that SubAddress is empty.